The social screens (clan, friends, party and chat) do not work in the main context. Nothing they depend on is registered with the container. The avatar services, the chat channel list, the battle chat mode and the GUI component factory are all missing. The view initializers that link the prefab views to their controllers are missing too. These screens need to build from the container and come up working.

Right now the main composition root constructor binds the entity-system context and the command builder. It then calls BindServices, AddEngines and BindStartup. BindServices registers core services such as ItemSelectionService and the ReadinessGate request policy, and then the event handlers. None of the social screen types are bound. Resolving a social view through the container therefore fails, or leaves its controller unset. Tests that build EditableTextFieldViewInitializer, AddFriendViewInitializer, SocialScreensBinder, ChatChannelList or BattleModeEntry have nothing to resolve.

I'll put these registrations in their own method. Growing BindServices further would make it harder to see what belongs to the social screens. I'll call the new method right after BindServices. The social types probably depend on services bound there, such as the request factory, and I want them registered before AddEngines runs. Most of the types can be singletons. BattleModeEntry I'll construct myself, inject, and bind as an instance. The interfaces IAvatarService and IAvatarLoader are bound to their concrete classes. ChatChannelList must be a single shared instance, because both the binder and the battle mode use it.

Tests should check several things:
- EditableTextFieldViewInitializer leaves a view whose controller points back to that view.
- The add-friend view's named children are active, and its error label is hidden.
- The chat filter lists the loaded channels, with "Add channel..." first.
- The battle mode joins the room's channel, then leaves it, returning the channel list to its earlier count.